The setter on UserData for the Mejoo total is misspelled as SeMejooCount, while every sibling setter uses the Set prefix. Rename it to SetMejooCount so the API reads consistently and people stop tripping over the typo in autocomplete and reviews.

UserData exposes SeMejooCount, which assigns mejooCount outright. Its comment says it sets the total, not a difference. Nearby setters like SetHighScore, SetBombRangeLevel and SetLastPlay all use the Set prefix, so the missing "t" is just a typo. I could add a correctly named method and keep the old one as a forwarding alias, but that leaves two names for the same thing. The callers are all in-project: the upgrade spending paths in UpgradeControlScript, DayReportWidget's counting loops, AddMejooCount and the end-of-day save in PlayControlScript, and the test setups. A straight rename is cleaner.

Behaviour must not change. Callers still compute the total themselves and pass it in, with no clamping. In these tests the rename only affects compilation: setting 17 in the round-trip test and 9 before ResetPlayRecord. I'll grep the whole project for the old name, editor scripts included, to be sure nothing still calls it.